The control-building methods on this exam-staff page are cluttered and hard to read. Almost every control passes itself to ApplyStyleSheetSkin through a redundant cast to Page. Setting the single "Book Antiqua" font takes three lines and a throwaway temporary array. The same noise repeats for every label, text box, checkbox, checkbox list, drop-down, panel and popup extender, which hides the settings that actually differ between controls. I want these methods tidied to read plainly. Every control must still end up with exactly the same skin, font, size, IDs, handlers and page behaviour.

Each build method creates a control, assigns it to its field, and usually sets TemplateControl. It then calls ApplyStyleSheetSkin with `this` explicitly cast to global::System.Web.UI.Page, and sets the ID. For the font family it declares a local string array of length one named @__tmp2, stores "Book Antiqua" in slot zero, and hands that array to Font.Names. This happens in Label3, txtexaminer, chk_examtpe, check_examtype, the session and department controls, lbldesign1, lbl_Header, Label6, ddlstreamview, Label1, txttype, chktype, checktype and others. The panels and PopupControlExtender instances carry the same skin cast but have no font block.

None of this is wrong at runtime. The trouble is readability. The cast and the three-line array make each method about twice as long as its content warrants. They also bury the interesting differences, such as lbl_Header being the only Large label, Label3 having a fixed 125-pixel width, and ddlstreamview having a handler but no AutoPostBack. Related files carry the same clutter and are being tidied alongside this one. They show the plain ApplyStyleSheetSkin(this) form, inline array initialisers, and FromArgb without byte/int casts, so matching that style keeps the set consistent.

The first simplification passes `this` straight to ApplyStyleSheetSkin. That method takes a Page, so the call only compiles if this class derives from Page. The explicit cast strongly suggests it does, but I still need to confirm the base class before relying on the implicit conversion. The cast never did anything at runtime beyond what the implicit upcast does, so skin resolution is unchanged. The second simplification writes Font.Names as a one-element array initialiser. Each assignment still builds a fresh array with the single entry "Book Antiqua", which is exactly what FontInfo.Names received before. I am not introducing a shared static array or a helper that sets the whole font. Sharing a mutable array between controls would be a subtle new coupling. A helper would also hide the per-control differences in Bold and Size that I want to keep visible.

I also keep the order of every statement as it is. In several methods Font.Size comes before or after Font.Names, and Label1 sets Names last. Moving statements around is not the goal, and keeping the order makes the change purely local. The existing comments stay put, including the note that the checkboxes in the popups do not set TemplateControl. Handler wiring stays exactly where it is, including checktype being filled with its Internal and External items before SelectedIndexChanged is attached. The @__tmp2 locals were each scoped to their own method, so removing them cannot clash with anything elsewhere.

Beyond this file, the other page files that repeat the pattern need the same treatment. That covers the @__tmp10 and @__tmp12 variants that additionally wrap the array in a redundant string[] cast, and the WebControl casts in front of Font. I should probably search the project for any remaining `(global::System.Web.UI.Page)(this)` skin calls or temporary font arrays so the style ends up uniform.

For verification, the project must still compile, which also proves the implicit Page conversion is valid. A rendering check should pin down that each control still reports Font.Names as exactly one entry, "Book Antiqua". It should also confirm that Bold and Size match the previous values, with lbl_Header still Large, and that skins from the active theme still apply. Postback behaviour of the AutoPostBack checkboxes and checkbox lists should be unchanged.